The EntityState member names used by the business-rule save code, Changed and New, no longer match the enum. The enum now names these states Modified and Added. The save paths in this medical-record rules class should use the current names, so the code compiles and keeps routing entities to update, insert or delete.

Both save paths in this class, the single-entity one and the list one, switch on entity.EditState. Changed goes to dao.Update, New goes to dao.Insert, and Deleted goes to delete. The enum now uses Modified and Added, so the old member names probably no longer resolve. I could add aliases to the enum, but that would keep two spellings for each state across many rule classes. I would rather rename the cases to the new names and keep the branch bodies exactly as they are. The existing comments say some states return early and skip AcceptChange, and that the list-wide AcceptChange still covers skipped items. That flow stays as it is.

Other rule classes need the same rename. Some of them also have NoChanged, which becomes UnChanged, and Deleteted, which becomes Deleted. A few have unusual mappings, such as Added calling Update, and I leave those alone. A test should check that Modified calls Update, Added calls Insert and Deleted calls delete, for both the single-entity and the list paths.